When the feature receiver creates a LookupPicker field, a display name or description containing XML special characters, such as an ampersand, a less-than sign or quotes, breaks the field schema. Field creation then fails, or the text comes out mangled. Such names and descriptions should work.

The receiver builds the field schema with string.Format, dropping displayName, internalName and description straight into the attribute values of a Field element. The attributes are quoted with double quotes, so a description like "Terms & Conditions" or one containing a quote produces XML that doesn't parse. The fix is to XML-escape the free-text values before they go into the string. System.Security.SecurityElement.Escape does this in one call and covers &, <, >, " and '. That is enough here, and I don't need to rewrite the schema with XmlWriter or XElement to fix it.

I leave internalName unescaped, because the following check enforces that the created field's internal name matches Name, so it should probably stay a plain identifier. The type literal is fixed and needs nothing. A test should create a field whose display name and description contain an ampersand, a quote and a less-than sign, then confirm that the field exists and that its Title and Description round-trip exactly.